When reparenting an AppWindow into the desktop host fails, the window keeps the style and extended-style changes made beforehand, such as the no-activate flag for wallpaper mode, even though it never got attached. A failed attach should leave the window's styles as they were before the attempt.

Before calling SetParent, the attach path rewrites GwlStyle and GwlExStyle. For example, it adds WsExNoActivate for WindowKind.Wallpaper and removes it otherwise. SetParent can fail silently, so the code reads the parent back with GetParent and returns false if it isn't host. DesktopHost stays unset on that path, but the modified styles stay on the window. The result is a top-level window with child-oriented styles and possibly non-activating behaviour, which nobody intended.

The fix is to write the saved originalStyle and originalExStyle back before returning false. Those values seem to be captured earlier in the method; I still need to confirm that both are read before any SetWindowLongPtr call. Restoring the values avoids working out the inverse of each style edit by hand. A test should force the read-back mismatch and check that both style values match what they were before the attempt, and that DesktopHost stays unset.